The "forgot my password" email sends users a reset link that points at a local development address instead of the public portal that every other email template links to. Users outside the developer's machine cannot follow it. The reset token is also pasted into the link as it is, so a token with characters such as plus, slash or equals can reach the reset page altered. The link should use the portal address and carry the token exactly. Each send routine should also release its mail message and SMTP client when it finishes.

Every send routine in this class except the attachment mail builds a MailMessage from Account to the recipient, formats one of the static HTML templates into the body, marks it as HTML, creates a new SmtpClient and calls Send. None of them dispose the message or the client. The ForgotPassword template is the odd one out. Its anchor points at a localhost address with a development port. RegisterEmail, NewRequest and the others all link to the public portal base. So the reset email works only on the machine it was built on.

The token problem is separate. SendEmailResetPassword hands Token straight to string.Format as the {1} placeholder, which sits inside a query string. If the token is base64-like, a plus is read as a space when the query is decoded, and slash or equals may be mangled. The reset page then gets a different value from the one that was stored. I will pass the token through Uri.EscapeDataString before formatting. That encodes the reserved characters, including the plus as %2B, so a standard URL decode on the receiving side returns the original string. I am escaping at the call site rather than in the template because the template is a plain format string and cannot transform its arguments.

For the host, the other templates already hard-code the portal base. Pointing the reset link at the same base, under the UserLogin/ResetPassword path, is the consistent choice for now. Moving every link to configuration would be a broader change. If that is ever wanted, it should cover all the templates together.

For disposal, I will wrap the MailMessage and the SmtpClient in using blocks in all five methods: welcome, reset, premium request, response and the attachment mail. I considered keeping one shared static SmtpClient, but SmtpClient does not allow a second Send while one is in progress. Requests from different users could overlap, and creating a client per send from configuration is cheap. In the attachment method, disposing the message should also release the Attachment built from the File argument, so I do not need a separate using for it. The try/catch around each body stays where it is, so failures still land in the same catch as before. If Token is null, EscapeDataString throws ArgumentNullException before anything is sent, and that is caught by the same catch. The subjects and the Type selection in the premium method stay as they are.

Other code should probably be checked. The ResetPassword action that reads the Token parameter needs to rely on normal query decoding and not decode the value a second time. A double decode would turn %2B back into a plus and then into a space again. Whatever generates the tokens can stay as it is.

The test should send a reset email with a token containing plus, slash and equals, rather than a plain alphanumeric token. It should pull the ResetPassword href out of the received body. It should then assert that the href starts with the portal's UserLogin/ResetPassword?Token= prefix and that URL-decoding everything after "Token=" gives back the exact original token. The welcome-email assertions in the same test should keep passing unchanged. That shows the disposal work did not break delivery.